Two character behaviours need fixing and pinning down in the character tests. Cirno should chase more slowly while the flood is running: speed 25 normally and 19 once the flood starts. Clicking Gc to open the wish menu must also work at high frame rates, where a rendered frame can pass with no physics step.

The Cirno test checks her agent's destination and the power release near the player, but not her speed. I'll put the player at (0, 0, 50) so she is chasing and not releasing power. Her agent speed should read 25, then 19 after setting `Flood.started`. Afterwards I reset the flag to false so the later assertions at distance 15 run under normal conditions. The speed choice probably belongs in the same per-frame logic that sets the destination, so Cirno's script still needs a look for where that lives.

The Gc click is probably read with a mouse-down check inside the fixed-step callback. A mouse-down state lasts only one rendered frame, so if that frame has no fixed step, the click is lost. The fix is to read input every rendered frame and not rely on fixed-step timing. I'd rather not make the test pass by only shortening the frame time. The test needs to reproduce the real case: call `Host.Frame(0.01f)` right after `Input.ClickMouse()`, then run as before. It should assert that the WishMenu clone exists and its `gc` is Gc.